Status messages from the indexer can only go to the log file and to Logger. Nothing else, such as a UI window or a console front end, can receive them, so there is no way to show progress, warnings or the current index state (for example finished or paused) to the user while indexing runs. Other parts of the application should be able to register for status updates and unregister again, receiving each message with its level and index status. The log file should keep getting every message as before, and Logger output should stay the same.

Right now StatusManager.UpdateStatus does two fixed things. If logFile is set, it opens the file in append mode and writes "level: message", swallowing any I/O error. Then it always calls Logger.Write. The IndexStatus argument is accepted but never used, so nothing downstream learns whether indexing is running, finished or paused. The class has no hook for any other consumer.

I'll keep a list of UpdateStatus delegates and have UpdateStatus hand each message to every one of them. Public methods will add and remove displayers, and removing one that was never added will do nothing. The file writing becomes a private LogWriter method, registered in the constructor so it is always first in the list. That keeps a single dispatch path instead of special-casing the log. The log line format changes to a short level tag ("[err]", "[msg]", "[wrn]") followed by the message, and File.AppendAllText opens and closes the file on each call. Logger.Write stays after the loop with the same text.

Each delegate is started with BeginInvoke, and EndInvoke is never called. Handlers therefore run on other threads, possibly out of order, and any exception they throw, such as LogWriter failing when logFile is null, never reaches UpdateStatus. Tests have to wait for callbacks and must not depend on their order.

Since displayers now get the IndexStatus, it has to be right. In the retrieve loop, retrieveRunning is cleared before the status is chosen, so Finished is always reported. The status needs to be picked before that reset. Tests should check that a registered callback gets the message, level and status, that a removed one stops getting them, and that a paused run reports Paused.